Calling DefaultNamespaceManager with an empty prefix gives a manager that XPath lookups cannot use, because XPath has no default namespace. Every serializer works around this by itself. An empty prefix should be handled once, inside the namespace-manager helpers.

Both DefaultNamespaceManager overloads pass the given prefix straight to AddNamespace. With an empty string, that binds the default namespace, and XPath queries never use it. So a prefixed child lookup against that manager finds nothing. Every serializer (ValidUser, Point, ServicePrincipal, AddUtilityContractNotificationMessage and probably the other generated ones) guards against this by passing string.IsNullOrEmpty(defaultPrefix) ? "ns" : defaultPrefix. Any caller that forgets the guard gets a silently broken manager.

I'll put the mapping in one private helper that both overloads call: an empty or null prefix binds under "ns", and any other prefix is bound unchanged. Then the callers can pass defaultPrefix ?? "ns" and get the same manager as before. The remaining serializers that use the old guard still need a look so they can be simplified the same way. Tests should check that an empty prefix in either overload resolves "ns" to the expected namespace, and that a non-empty prefix is bound as given.